The data collection keeps a site collection's webs, lists, users, groups, permissions and content types, but not the documents in its libraries. Because of this, document reports such as inactive documents come back empty. A collection run should record each library file with its author and last-modified time so those reports have data to work from.

SiteCollectionData is what one collection run reads from a site collection. At present it holds the site, its webs, lists with item totals, users, groups, role assignments and content types, and the reports are computed from these. It holds nothing about individual files. The document analytics comment states this outright: the collection stores lists, not their documents one by one, so GetInActiveDocuments returns an empty list. I am adding a Documents list of SMItem, initialised to an empty list like the other collections, so that code reading it never gets null. I use SMItem because it is the type the document reports already return, which avoids a separate stored type. I also update the class summary so it mentions documents and the groups' users.

Several other places have to change with it. The SharePoint reader should fill the list with library files only, skipping folders and items without a file, and resolve each file's author. The SQLite store needs a Documents table keyed by SiteId and an entry in SiteTables so that old rows are replaced on each run. The analytics then query that table. A test should check that a collected library file with its author and Modified time survives a save and load round trip. It should also check that folders are excluded and that a missing Modified value falls back to DateTime.MinValue.